The source files under the TargetSystemHandling area of the safety project pull in many namespaces they no longer use. Examples include file-node handling, ADS, SafePLC, source analysis and diagram XML handlers. The dead imports hide which assemblies and subsystems each file actually depends on, add noise in reviews and IDE warnings, and make later refactoring or dependency pruning harder. Each file should import only the namespaces it really uses, and the code should build and behave exactly as before.

The file opens with a long block of using directives. Several look stale: Privalix.TwinCAT.XAE.Vsx.TextManager.Interop, FileNodeHandling, Utils, Privalix.TwinCAT.Ads, DiagramXmlDocumentHandler, SafetyPipe.SourceAnalysis and SafePLC. The namespace import for TextManager.Interop is a special case. Every type the file needs from it, such as PropertyGridCategoryAttribute, PropertyGridNameAttribute and the other PropertyGrid attributes, is already brought in through explicit aliases. So the blanket import adds nothing, and it is probably a source of ambiguity with Microsoft.VisualStudio.TextManager.Interop. I keep the aliases, the TwinSafe.Variables, MultiSettingHandling and AliasDeviceHandling imports, and the Microsoft.VisualStudio ones. The file body still needs a check that those are really referenced. The same sweep applies across the sibling files in this area, where imports such as ParameterCheck, RcpConfig, DeploymentTool, Esi and the Hima FBD library appear unused too.

I am removing directives by hand rather than turning on a project-wide "remove unused usings" pass. The automatic tool would also reorder and drop blank lines and could touch conditionally compiled code, which would make the change noisier. The risk is extension methods: a namespace that looks unused may supply an extension method, and dropping it gives a compile error, or in the worst case quietly binds a different overload. A clean build of the whole solution, with no new warnings, is the main check. The existing tests for target-system handling should pass unchanged, since no runtime behaviour is meant to change. Assembly references stay as they are for now, though a few might become removable later.